In the sheep CRHZ form, mode 0 hands out the import template on download, but uploading that file gets checked as the export template. Good rows never reach the grid. A mode‑0 upload should be checked as an import and fill the grid, as the goat form's import does.

Right now uploadTemplate always calls ValidateExport on the chosen file and only collects animal keys. So a mode‑0 user who fills in the import template they just downloaded gets it checked against the wrong layout, and their rows are lost. ValidateImport already exists and fills an ObservableCollection of SheepAnimal. I'll put one small dispatcher in front of it that picks ValidateImport when InputData.CrhzType is 0 and ValidateExport otherwise. I prefer that to branching inline in uploadTemplate, because a test can reach it. After the message dialog, in mode 0 and only when there is no error text, the imported rows replace SheepRegister and the submit and save buttons are shown. If there are errors, the grid stays as it was. The other modes keep the existing key handling.

The existing test calls ValidateImport directly through reflection. It now has to go through ValidateUpload, with the extra animal‑key list in its args. The form object is created uninitialized, so the test also has to set _inputData to a CRHZCreateReportData with mode 0. It should still pin down that a single valid row lands in the grid with its ear tag filled to full length.